When the ball count on the BallCounter drops by more than one in a single update, only one ball icon gets hidden and the others stay on screen. The display then shows more balls than the player actually has. Every icon past the new count should be hidden, with or without animation.

In the branch where the displayed count exceeds the new ballCount, the loop over balls handles the first index past ballCount - 1. It hides that icon, either directly or through SetActive(true) followed by Hide() when animating, and then it breaks. So a drop from, say, five to two hides only the third icon, and the fourth and fifth stay visible. The old comment even describes this behaviour.

My fix is to drop the break so that the loop keeps hiding icons. I also bound the condition with i < count so that only icons from the new count up to the old count are touched. Icons beyond the old count are probably already hidden. Without the upper bound, the animated path would reactivate them and call Hide() again, which would replay a hide animation on icons that were never shown.

A test should pin down a multi-step decrease, both animated and not. After it, exactly ballCount icons should remain visible. A single-step decrease should behave exactly as it did before.